The logging interface in Calvora.Common.Logging is named PrivaLor. The name is unclear and does not follow the usual C# convention of an I prefix for interfaces. It should be renamed so every consumer refers to it by a clear, conventional name, with logging behaviour unchanged.

ScheduleEntriesRepository keeps an optional logger in a nullable PrivaLor field and takes it as an optional constructor argument. The interface lives in Calvora.Common.Logging, and its name neither says it is a logger nor marks it as an interface. The fix is to rename the interface itself to ICalvoraLogger. I considered keeping PrivaLor as an alias or a subtype, but that would leave two names for one contract. So the declaration changes, and every field, parameter and base constructor that mentions it changes too. That covers the schedule and directory repositories, the data providers, GtfsManager and the download queues, plus more files I still need to sweep.

In this class the nullable annotation and the null default stay as they are. Only the type name changes, so callers that pass nothing or pass a logger keep compiling. Nothing changes at runtime. The test is a clean build with no remaining references to PrivaLor, and the existing repository tests should still pass with and without a logger.